The class's startup method, StarteAnlage, and its two timer tick handlers, timerSekunde_Tick and timer100ms_Tick, are currently reachable from anywhere in the assembly, though they are internal plumbing. Other code could start the links or fire ticks out of sequence. They should be hidden so only the class itself drives them.

StarteAnlage builds the link classes chosen in the settings (for example when Conf.BP is set) and starts them. timerSekunde_Tick pushes businessPhone.alle_MS_Sec() into ZeigeStatus, and timer100ms_Tick acts on intelliGate when it is non-null. All three are internal, so any type in the assembly can call them. That exposes lifecycle steps that should run only from inside the class, such as a second StarteAnlage call creating duplicate links.

I'll narrow all three to private rather than protected, since nothing suggests subclasses need them. Event handlers wired in the same class, probably in designer or constructor code, still bind fine to private methods. The risk is outside callers. Before changing, I need to search the project for uses of these three names outside this class. If any exist, the build fails and those callers must go through a proper entry point instead. A successful build is the main check. Behaviour inside the class does not change.